The cursor, audio and behaviour effect tests each build the same fixture from scratch: a panel double, editor services, a setter provider, a timeline selection state and an effect modifier. The copies can drift apart, and every new effect test has to paste in the setup again. These tests should share one common fixture instead of keeping separate copies.

Right now CursorEffectTests declares its own private _panel, _host, _setters, _selection and _modifier, fills them in its constructor, and exposes Calls from the panel's call list. AudioEffectTests repeats nearly the same code but has no modifier field, so every test there creates a fresh EffectModifier. BehaviorTests keeps _panel as a field but builds the rest inside its constructor, the services, setters and selection as locals. I'll pull all of this into an abstract base class, EffectViewModelTests, with protected fields and a protected Calls property. CursorEffectTests then inherits from it and drops its setup along with the usings it no longer needs: collections, Prism events, Effects, SelectionLogic and Annotations. I prefer a base class to a fixture object passed in per test because the test bodies already use _panel, _host and the other names directly, so none of them has to change.

BehaviorTests sets _panel.Answer before it builds its view model. That still works because the base constructor runs first. Audio tests switch to the shared _modifier, and since xUnit creates a new test class instance for each test, every test still gets its own modifier. HotspotTests builds a different fixture and stays separate. Only its _rate field gets renamed to _services. The existing tests are what check that each edit still records the same calls.